The first-person controller has a couple of small bits of dead or roundabout code. After RotateView there is a block that does nothing, and the step-cycle check stores the velocity in a temporary it uses only once. Tidy these up so the code reads plainly, with no change in behaviour.

After RotateView, Update has a block that sets m_Jump to false only when m_Jump is already not true. That never changes any state, so it is dead code that makes a reader look for meaning that isn't there. I'll delete it outright instead of trying to fix it into something meaningful, since the jump handling elsewhere in Update probably already covers whatever it was meant for, though that is worth a quick look. In ProgressStepCycle, a local velocity is copied from m_CharacterController.velocity only to test sqrMagnitude, while the next line reads m_CharacterController.velocity again directly anyway. Inlining the read makes the two uses consistent.

Neither edit should change behaviour. m_Jump ends up with the same value either way. The step condition still requires positive squared speed plus nonzero m_Input.x or m_Input.y, and the m_StepCycle increment is untouched. A test only needs to confirm that jumping and footstep timing behave the same as before.